When one of the sheet or viewport processing commands fails partway, the transaction is rolled back but nothing tells the user. The exception is swallowed, so the operation seems to finish or simply does nothing. The sheet manager can also be left in its silent or logging mode, which probably hides messages from later runs. After a failure, the user should see the error text, and the sheet manager should go back to its normal non-silent, non-logging state so the next command behaves normally.

The processing handlers in this controller share a pattern. Each starts a transaction `st`, does its work, and commits or rolls back. Each also has a bare `catch (Exception)` that only rolls back if `st.GetStatus()` is still `TransactionStatus.Started`. The exception is never looked at, so a failure leaves no trace for the user. `SheetsSmartAc.Classes.SheetManager` has static `Silent` and `Logging` switches that the handlers probably turn on during a batch. When an exception skips the code that would turn them off, they stay on, and later commands probably run silently or keep logging when they shouldn't.

I'll fix it inside the existing catch blocks rather than add a finally or a wrapper method. That keeps the change local and matches how the handlers are written now. In each of the four catch blocks I'll capture the exception as `ex` and set `Silent` and `Logging` back to false before anything else runs. Then I'll keep the conditional rollback as it is, and after it show `ex.Message` in a WinForms message box. The reset has to come first so the manager is in a normal state before any dialog appears. The rollback has to come before the message box so the document isn't left mid-transaction while a modal dialog is open.

I need to change all four handlers the same way, since they share this shape. A test should throw an exception inside one handler and then check three things: the transaction is rolled back, both `SheetManager` flags are false afterwards, and the message text reaches the user. Showing only `ex.Message` drops the stack trace. That is acceptable for users, but any deeper diagnosis would still need logging elsewhere.